When the program has to use its own PDF print manager, for example after the main window is closed, that manager starts with an empty job list. Jobs saved in the "PDF Printer" folder by an earlier session are not there. Anything that asks this manager for jobs should see the saved jobs in that folder.

The PDFPrintManager property hands back the main window's manager when there is one. Otherwise it lazily builds moOwnPDFPrintManager in Path.Combine(Main.Data.SavePath, "PDF Printer"). The constructor only records the folder. It probably does not read the saved job data, so this fallback manager holds no jobs at all. I would rather read the saved jobs once, right when the fallback manager is created, by calling LoadJobData after New. Doing it inside the property's getter would cost a load on every access, and pushing it onto callers invites someone to forget it. I still need to check whether the main window's own startup calls LoadJobData the same way, because that route does not go through this branch.

Other pieces move with this. frmMain should build its manager in the same folder with Path.Combine, not by appending to SavePath. It should also start the manager on the first connection so the inbox menu works. A test should close the main window, save a job in the folder through a separate manager, connect, open Tools, PDF Printer, PDF Inbox, and check two things: the saved job is listed, and Open shows its PDF.